When no Microsoft RDP client is installed and the user chooses to install one, the App Store opens, but the app still tries to start a remote session that cannot work. No session should start until a client exists. Also, disposing the owning object should stop it receiving session-expiry notifications.

The RDP-client check shows an alert with Cancel and Install. Today only the Cancel path returns false. The Install path opens the App Store URL and then falls through to the final return true, so the caller goes on with a session attempt even though nothing is installed. The existing comment already admits this. The fix is to return false after either button, so the method returns true only when a client is already present. I am not guarding the caller instead, because the method's boolean is already the contract the caller relies on. A user who installs the client simply tries again.

In the same file, dispose drops the timer but leaves OnSessionExpired subscribed to _sessionManager.SessionExpired. A later expiry would then call back into a disposed object and keep it alive. I unsubscribe there, with a null check on _sessionManager, since it may never have been set. A test should pin down that choosing Install yields false.